Other parts of the application need to identify the machine they run on, but the shared network utility class can only look up an IP address. It has no way to get the network card's MAC address or an identifier for the hard disk or system volume. Both values are wanted as plain strings. Any failure should return an empty string and be logged rather than crash the caller.

The utility class already has a method that reads a web response and pulls out an IPv4 address with a regex. It wraps everything in try/catch, logs through LogHelper.WriteException and returns "" on failure. I want the two new lookups to follow that same contract so callers treat them alike. For the MAC, I take the first interface from NetworkInterface.GetAllNetworkInterfaces that is not Loopback and whose OperationalStatus is Up. I format its physical address as uppercase two-digit hex bytes joined by "-". This needs System.Linq and System.Net.NetworkInformation. If no interface qualifies, the result is "". An up interface with no hardware address, such as a tunnel, probably yields "" too, which I accept for now.

For the disk identifier, I avoid WMI-style serial queries. They are platform-specific and often need elevated rights. Instead I read the first existing file of /etc/machine-id or /var/lib/dbus/machine-id, trimmed. If neither exists, as on Windows, I fall back to Environment.MachineName, so there is always a non-empty answer unless an exception occurs or the file found is empty. Tests should check the MAC format (hyphen-separated uppercase hex, or empty), the fallback to the machine name, and that neither method throws.